Several stat getters store a result in a local only to return it on the next line. In the defense getter, that local even shares the `defense` field's name and forces a `this.` prefix. Tidy these getters so they read directly, with no change in results.

Three getters each compute one expression, assign it to a local and return it. These are the damage-power getter, the toughness getter and the defense getter that clamps `defense.defensePoints` between 0 and 75. The defense getter's local is named `defense`, which shadows the `defense` field and is why the code needs `this.defense`. Returning each expression directly removes the noise and the shadowing, so the field can be written plainly as `defense.defensePoints`. A similar cleanup applies to the `CompareByProgress` comparer, where `p1` only holds `ach1.NormalizedProgress`. I keep its swapped argument order so the sort stays descending.

The formulas, the `Mathf.Clamp01` on crit chance and the 0–75 clamp must all stay exactly the same. A test should pin the toughness example from the comment: 100 HP, 50 defense and 0.1 dodge give 165. It should also check that defense points below 0 and above 75 are clamped, and that power matches the average damage times the crit factor.